When a CoroutineHandler is stopped and then started again within the same frame, the wrapped coroutine advances twice per frame instead of once. That makes timing-dependent work run too fast. Restarting a handler should always leave exactly one active stepping loop, so it steps once per frame.

Right now Start, when the state is Stopped, sets Running and calls StartCoroutine on CallWrapper. CallWrapper yields one frame, then loops while m_State is not Stopped. Stop only flips the state. Suppose Stop and Start happen in the same frame. The old wrapper never sees Stopped, because by the time it resumes the state is Running again. So it keeps going, and the new wrapper also runs. Both call MoveNext on the same m_Coroutine, and the inner enumerator gets stepped twice per frame.

I'll tag each wrapper with a generation number that Start increments. The loop keeps going only while its generation matches m_Generation, so a stale wrapper exits on its next check. I prefer this to trying to stop the old Unity coroutine: it avoids keeping a coroutine reference and is cheap. Pause and resume still take the else branch in Start, so the generation doesn't change and the existing wrapper continues. The test should run a frame, then Stop plus Start, then another frame, and assert exactly two steps in total.